When the code collects the groups related to an entry group, the results are wrong. It returns descendants where ancestors are asked for, and ancestors where descendants are asked for. It also drops any group that shares the entry group's system or id. Only the entry group itself should be left out.

In both loops, when bGetGrp1Ancestor is true, the candidate group (strTemp or strGrp) goes into strGrp1 and strEntryGrp goes into strGrp2. That pairing reads backwards against the flag's name, so the check that follows probably tests the relationship in the wrong direction. I'll invert the test on bGetGrp1Ancestor in both places. That is the smallest edit, and it keeps the two loops consistent with each other. The other option is to flip the flag at every caller, which would leave its name misleading.

The exclusion in the second loop is meant to skip only the entry group. Because it uses &&, it also drops any group in the entry's system (strEntryGrpSys) and any group whose id equals strEntryGrp in another system. Changing it to || skips a row only when both the system and the id match. The comment should say that too.

A test should check that ancestor and descendant requests return the correct sets. It should also show that a same-system group and a same-id group from another system are kept, and that the entry group itself is left out.